The warehouse command executor's table and query methods now expect an extra trailing argument, so the 2019.07 upgrader that creates the initial warehouse process timestamps table no longer builds. It should compile against the new signature and keep creating the same table, so that warehouse upgrades still work.

Today the V2019P7 upgrader's Upgrade method makes one call: it asks executorContext.WarehouseCommandExecutor to CreateTable with InitialWarehouseProcessTimestampsSchema.TableId, its TableSchema and the logger. The executor's methods now take one more trailing parameter. The sibling upgraders show this too: their CreateOrRecreateTable, DropTable, ExecuteTableQuery and ExecuteNonQuery calls are being given an extra `default` argument. The parameter is probably a cancellation token or an options value; I still need to check what type it is.

I'll pass `default` here as well. Most callers across the upgraders get the same treatment, and the upgrader has no real value of its own to supply. That keeps the behaviour as close as possible to what it was before. I'm also adding a using for ObmeDor.Core.Experimental, which the new signature probably needs.

Other callers of CreateTable still need a look. A test should confirm that upgrading from V2019P6 still creates the timestamps table with the expected schema.